On the PVP matchup screen, pressing "find new target" when the player lacks the soft currency leaves the game in a broken state. The search is refused and a currency conversion dialog appears, but auto-resolve stays switched off and the countdown on the current opponent's lock stops. After the player closes the dialog, the lock never expires and the auto-resolver never comes back. A search refused for lack of money should leave things as they were before the press: auto-resolve on, and the current opponent's lock still counting down to its normal expiry.

In `OnFindNext`, `_screenValidUntil` is set to zero before the `_startingAttack` guard, so the timer stops even when the search is refused. After that, `Env.netflow.DisableAutoResolver()` runs and `TryToFindOpponent` starts. By the existing comment, auto-resolve is turned back on only in the success callback. The failure callback, which is the not-enough-money path, just hides the wait modal and logs `PROG__MATCH_MAKING_FAIL`. That leaves the resolver off, and the deadline stays at zero for good.

The fix belongs in the failure callback. Before clearing the deadline, I capture it in a local, `validUntil`. In the failure callback I call `Env.netflow.EnableAutoResolver()` and restore `_screenValidUntil` from the saved value. I could instead move the clearing below the guard or after success, but the existing comment says the clear comes before the guard on purpose, so the timer stops during an attack. I'll leave that ordering alone and only undo the clear on the refused path. Restoring the original deadline, rather than starting a fresh window, keeps the lock's real expiry. Refusing a purchase shouldn't extend the opponent's lock. I'll update both comments to match.

The test boots with 5 soft currency and completed bot missions. It opens the PVP matchup through the landing screen's find button, then presses "find new target" and closes the `CurrencyConversionDialog`. It then reads Netflow's private `_autoResolver` by reflection and asserts it is true. Finally it runs for `attack_lock_duration_menu` and expects the `LID_LOCK_EXPIRED_TITLE` dialog, which proves the lock timer is running again.